The grid-setting registration dialog is out of step with the rest of the dialogs. It still builds on the old Quadcept-named window base and uses the old resource-lookup and message-caption names. It should follow the Renrano naming that the other dialogs are moving to, so the UI project builds and behaves consistently.

RegistPCBGridSettingDialog still derives from QuadceptWindow. It pulls message keys through a static import of System.ResourceLookup.Message. When gridModel.DuplicateNameCheck() fails, it shows the duplicate-grid warning with MessageDialog.CaptionType.OK. The sibling dialogs, such as EditLibraryDialog, CopyBetweenQDBsDialog and PCBPlaceViaStackDialog, are all being moved to RenranoWindow and to System.LM for resources, and CopyBetweenQDBsDialog to MessageDialog_CaptionType for captions. This dialog has to follow, or it will probably reference names that no longer exist. I am renaming rather than adding compatibility aliases, because the other dialogs change their references directly and an alias would keep the old naming alive.

The behaviour should stay the same. On success the dialog sets DialogResult to true. On a duplicate it keeps the OK caption and stays open. Some other dialogs move to different caption values, but I keep OK here. I still need to check that MessageDialog_CaptionType.OK exists, that TOSAMETHETARGETGRIDNUMBER resolves under System.LM.Message, and that the XAML root element names the new base window. A quick check should confirm that a duplicate grid name still shows the message and leaves the dialog open.